The automatic updater in the hosted background service is fragile. One error anywhere in an update run (a network hiccup, a bad download, a checksum mismatch) stops the loop for good, so the service never tries to update again until the host restarts. The file size check also goes wrong when the server answers with a partial-content response. A file that fails the checksum stays on disk and gets resumed next time. Updates should survive transient failures, retry daily, and start clean after a bad download.

Today the update loop catches any Exception, logs "Error in update" and then breaks, so one failure ends automatic updating for the life of the process. The TaskCanceledException handler also catches every TaskCanceledException, including the ones HttpClient throws on timeouts. A timeout is therefore logged as "Update cancelled." and the loop exits even though nobody asked to stop. I want cancellation to mean shutdown only, so I filter that catch on token.IsCancellationRequested. On the general error path I wait a day with the same token and loop again, rather than retrying straight away. A tighter retry could hammer the server. A daily retry matches the normal cadence. If the token fires during that wait, the exception escapes the catch block and ends the method, which is acceptable on shutdown. The Process created for the update is never disposed, so I make it a using declaration.

In the download, totalSize comes from ContentLength of the initial response. That request appears to be a range probe, and a 206 reply's Content-Length is only the length of the returned slice. So I read ContentRange.Length first and fall back to ContentLength when no range header comes back. Both can be missing, in which case the existing "Unable to determine file size" exception still applies.

On a checksum mismatch the temp file is currently left in place, and the resume logic would happily continue from a corrupt file. Before throwing I close verifyStream and delete tempFile. The stream has to be closed first so the delete does not fail on a locked handle. Later disposal of an already closed stream should be harmless.

Tests should cover three things: a timeout-style TaskCanceledException keeps the loop alive, a 206 with Content-Range yields the full size, and a hash mismatch leaves no temp file behind.